Exporting tables breaks when a value contains a semicolon. A store address like "1 High Street; Leeds" splits into extra columns, so a later restore brings the data back wrong. Two other problems come up in the same area. When a restore fails, the database can be left unusable for other connections. Backups are all written to one file whose name ends in the literal text "Date" instead of the date, so each backup overwrites the last. All three should work correctly.

The CSV writer builds a header line of column names joined by ";", then one line per row with each value's ToString() joined the same way. Nothing escapes a value that contains the separator, a quote, or a line break, so the output no longer matches the one-row-per-line, one-field-per-column layout that GetDataTabletFromCSVFile expects. I will add a small QuoteField helper and use it for both headers and values. It leaves ordinary fields as they are and wraps the problem ones in double quotes, doubling any quotes inside. Keeping plain fields unchanged means existing exports still look the same. I still need to check that GetDataTabletFromCSVFile understands quoted fields, including ones with an embedded newline. If it just splits on ";" and on lines, it needs a matching change.

In the restore path, the catch block only shows a message. The restore probably puts the database into single-user mode first, so a failure leaves it there. In the catch I will clear the command parameters and run ALTER DATABASE Scales_Cloud SET MULTI_USER on the same command. That call gets its own try/catch so that a second failure is reported and does not hide the first.

The backup adds the string "Date" to the path where it means the Date variable. That is a simple fix.

For the test, I will give the store an address with a semicolon, export it, restore it, and check that the address comes back unchanged and the other tables are still intact.